When a serialized DataTable holding null cells is deserialized, the nulls are not restored reliably. Depending on the column type, the row can end up with a plain null instead of DBNull, or the assignment can be rejected. Null cells should come back as DBNull.Value in every column, in both ways rows are rebuilt.

When the NullBits entry for a record is set, the rebuild loop currently assigns C# null. It does this both into recRow, which is filled per column, and into newRow[iCol] inside the BeginEdit/EndEdit path that skips ReadOnly columns. The comment assumes the row turns null into DBNull on its own. That conversion is probably not uniform across column storage types, and some may reject a raw null outright. Writing DBNull.Value directly removes the guesswork. It is also what the data model expects for an empty cell, so there is no reason to rely on a conversion step.

Both assignment sites need the same fix, or the two row-state paths would disagree. I also need to update the comment so it no longer claims an implicit conversion. The non-null branch, which reads from Records via GetValue(recordIndex), stays the same.

A test should round-trip a table whose columns of several types hold nulls. It should cover rows rebuilt through both branches, including one where a ReadOnly column is skipped. After each round trip, it should assert that every null cell reads back as DBNull.Value and that no exception is raised.